Nothing checks that the rockets' camera-shake behaviour stays subscribed to the game's play-state changes exactly once. Nor does anything check that it unsubscribes when the rockets are destroyed. Duplicate handlers would react twice to a pause or resume. A handler left on a destroyed object would still be called by the game state. Both should be guarded by a test.

Right now ShakeCamera's Init detaches OnPlayStateChanged before attaching it. That hides any repeated call to Init, whether it comes from Do or from OnPlaySound. I am dropping that defensive detach next to this test. The comment will say instead when Init actually runs again, so that the subscription count depends on the real call paths. I want a test that counts the handlers. OnPlayStateChanged lives on GameState as a non-public instance field, so I read it through reflection. I take its invocation list and count the entries whose Target is a ShakeCamera.

The scenario walks the player near the rockets and calls Do. It then moves the player away, lets 30 frames pass, and calls OnPlaySound twice. At that point the count must be exactly one. Next I destroy the "Rockets" object through Machine.Find and run one frame, so the engine actually completes the destruction. The count must then be zero. Whether ShakeCamera unsubscribes in its destroy path still needs a look; this second assertion pins that down. The file needs System.Reflection for the field lookup and the DRAROLOR Core namespace for GameState.